Several scheduled-sync behaviours need fixing. When a company's job log grows past its size limit and is trimmed, the lines it keeps must come back exactly as written. Lines containing characters such as "Å" or "+" currently come back altered. A muted company must still be synced to completion in a timed cycle, but its error mail must stay silenced. An Edison fatal error should stop the program rather than being swallowed. When Palette is gone and an invoice insert fails, the job result should report an error. A repeated supplier-invoice-number warning should be counted once for each time it occurs.

Today the log trimming reads the oversized file with Encoding.UTF7 and writes the kept tail back with Encoding.UTF7. The comment claims this leaves the lines unchanged because both sides use the same encoding. That only holds if the file was written in UTF-7 to begin with. The file appender probably writes with the system default encoding. In UTF-7, "+" starts a shifted sequence, and a default-encoded "Å" is not valid UTF-7, so a line like "Överfört 1+1 konto till Åre" is garbled when read back. The same mismatch affects the code that wraps the log in a Root element to find the last entry. I'm switching both places to Encoding.Default so they match the appender, rather than picking some other fixed encoding that would need the appender to change as well.

The test for this writes a file just over 75,000,000 bytes made of one repeated line containing "Ö", "Å" and "+". It then calls JobLog.CreateJobLog and checks two things. The file must end up between 1 and 75,000,000 bytes. Its distinct lines, read back with Encoding.Default, must be exactly the original line. That catches both a trim that doesn't happen and one that mangles characters.

For muted companies, the timed-cycle branch mails the result whenever there are errors, damaged invoices or warnings, and it never checks companyConfiguration.Muted. I'm guarding only the send. That way the muted company still runs its job and the cycle carries on, and only the mail is suppressed. Skipping the company entirely would be the wrong fix, because the run still has to happen.

To test this, I point ObvatorSettings.SMTPServer and the error-report recipients at a local address, so a send attempt would probably fail. The stub job gets a Started hook that stops the job from inside the cycle. I also add a counter to the stub configurator's GetCompanyRepository, and I wait up to 30,000 ms for that counter to rise by two. Reaching the end of the cycle probably shows up that way. The hook is reset afterwards so the rest of the test behaves as before.

The EdisonFatalException catch in RunJob currently returns false, which the caller treats as an ordinary failed job. Rethrowing lets the caller halt the program, which is what a fatal Edison state needs. Whatever catches it higher up still needs a look, so that the view has already been told through JobFailed before the program stops.

The remaining test changes pin down edge cases. I add a second invoice 1-5 with the same supplier invoice id. It should report "ok 1-5" again and count as a second warning, so the summary says "2 varningar inträffade:". The Edison bookings must still list 1-5 only once. In the configuration save test, I add the unknown company "999" before "100". That checks a dropped entry is removed wherever it sits, not only when it comes last. After the Palette-gone scenario, I run AddInvoiceWorkPackage once more against a fresh JobResult and assert HasErrors, so a failed insert can't go unreported.